The baking minigame has no automated coverage, unlike the refrigerating flow next to it. Nothing checks that baking puts the dish into the oven and waits for the player to press the oven's power button. Nothing checks that the player can leave while it bakes and later come back, switch the oven off, and get the baked result. I want an end-to-end test of that two-visit flow, using a real oven in the scene. Regressions in step state, star rating, tray occupancy, oven power state or logged problems should then fail fast, not surface only in play.

Right now this minigame test class ends with the refrigerating case. That case ends with the step Completed, a three-star result, the fridge tray free again, and an empty `scene.Problems`. Baking relies on more parts: an `Oven` with trays, a door pivot and an `OvenTimer` that has a text field; an `EquipmentSlot` whose power button drives the oven; and a passive timer on the minigame itself. None of that is exercised together anywhere, so a break in how they hand off would go unnoticed.

I'll build the oven for real rather than faking it, as the fridge test does. The oven object stays inactive while I assign `trays`, `doorPivot` and `ovenTimer` and attach the `EquipmentSlot` with its `PowerButton`. Only then do I activate it, probably so any startup logic in `Oven` sees its references already wired. The tray's `PlacementTarget` points at itself so the dish has somewhere to go. I also need the `BakingLocationID.OvenProductSpawn` location registered, because the product spawns there. Driving the flow through `MinigameScene.PressWhenOffered(power)` and `RunUntil` is better than calling oven methods directly. It checks that the minigame actually offers the button to the player, which is the part most likely to regress.

The product is a `BakedProduct` with an `overrideInputVisual` and a separate `prefab`. That way the input dough and the output bread both resolve to real visuals. I add a second baked step after the one under test. The recipe then isn't exhausted by one step, which probably keeps the completion path from short-circuiting into recipe completion. The test's helpers (`PowerButton`, `PassiveTimer`, `PressWhenOffered`, `Visual`, `Child`) may need adding to or adjusting in `MinigameScene`. I still need to check which of them already exist, and whether `Baking` or `Oven` need small fixes before the flow runs cleanly in the test scene.

The test should pin down both visits. After the first visit, pressing power to start baking must end the minigame with the step still InProgress and `oven.IsTrayAvailable` false, since the dish stays inside. On the second visit, the player presses power again. The step must then be Completed with a three-star `MinigameResult`, the tray must be free, and `oven.EquipmentSlot.State` must be `EquipmentState.TurnedOff`, so taking the dish out leaves the oven off rather than running. Finally `scene.Problems` must be empty. Any warning from missing references or an unexpected state transition then shows up as a failure rather than passing silently.

The edge case I care about most is the return visit: the minigame must recognise that the dish is already in the oven rather than trying to insert it again. Three stars on a straight run also guards against the passive timer wrongly penalising a player who leaves and returns.